The P3 screen tests set up their own scratch MySQL database by hand. They create and drop it, point the global XPO data layer and session at it, and write an encrypted settings profile that names it. This duplicates the scratch-database handling the data-model tests already share. Two copies of the same setup and teardown can drift apart, for example in profile format, pool clearing or cleanup order. The screen tests should get their database, their profile for the copied program folder and their units of work from the shared data-model facility, and behave exactly as before.

Today P3ScreensTests does all of its database setup itself. One field reads the current settings profile and another builds a name "k3test_p3s_" plus sixteen hex characters. The constructor issues CREATE DATABASE through a private Execute helper that opens a bare MySqlConnection. It then builds a CMySQL, points XpoDefault.DataLayer, XpoDefault.Session and globaleWerte.Instance().dbConnect at it, copies the binaries and xml files into a temporary program folder, and calls WriteProfile. WriteProfile writes xml/sttg.xml naming the profile "P3Test" and an encrypted xml/P3Test.sttg.xml whose DbServer section carries the server, port, database, media database and credentials. Dispose nulls the XPO defaults, clears the MySQL pools, drops the database and deletes the folder. NewUnitOfWork goes through dbConnect.

The data-model tests in K3.Tests.DataModel already have a ScratchDatabase type for this, in the same "DataModel" collection. No other file has to change, so it apparently already offers a way to write a profile into a given folder under a given name, a NewUnitOfWork, and Dispose. Keeping a second hand-written copy in the screen tests means every fix to database naming, profile layout or teardown has to be made twice. The encrypted profile is the likeliest to drift, because the screen process has to read it exactly as P3 does.

So I'll replace the string field and the dbConnect field with one ScratchDatabase field. The constructor keeps its folder copying and ends by asking the scratch database to write its profile into programFolder/xml under the name "P3Test". The name has to stay the same because the scenarios run P3Screens.exe from that folder and it picks up whatever profile sttg.xml names. Dispose disposes the database and then deletes the folder. NewUnitOfWork delegates to the scratch database. Execute and WriteProfile go, along with the usings only the removed code needed: the cryptography and XML namespaces, Datenbank.MySQL, MySql.Data.MySqlClient and XmlFiles. System.Text, BinaryFormatter, DevExpress.Xpo and K3Daten stay, since the rest of the class still uses them.

I could keep WriteProfile locally and share only creation and teardown. But the profile has to name the database the scratch object created, so splitting it would leave the screen tests reaching into its settings again. Letting ScratchDatabase own the profile keeps the name and credentials in one place.

A few things need checking in ScratchDatabase before I rely on it. Its constructor must still set XpoDefault.DataLayer, XpoDefault.Session and globaleWerte.Instance().dbConnect, because tests here create records in-process that the screen later shows. Its Dispose must clear the pools before dropping the database, or the drop can hang on open connections. Its profile writer must produce both sttg.xml and the encrypted profile file in the layout this class wrote, including Localization and Proxy, probably. Ordering also matters. The field initializer now creates the database before the program folder exists. That is harmless, but if the copy fails the database is never disposed, which was already true before. Dispose now disposes the database before deleting the folder, which keeps the old order.

No new test is needed; the existing scenarios are the check. Each should still start P3Screens.exe, find the "P3Test" profile in its own folder, open the test's own database, and show and store the same records. The scratch database should be gone after each test. I'll run the whole DataModel collection together, because both test classes now share one database helper and one set of global XPO defaults.